The safe raise helpers only accept a plain generic delegate. A caller holding a generic event handler or an `Action<T>` cannot pass it straight to `SafeRaise`. To get "log and swallow" behaviour they must convert it themselves or use `Raise` and let exceptions escape. `SafeRaise` should accept those delegate types directly, log any exception and carry on, matching the existing single-argument safe raise.

Today `DelegateHelper` offers `SafeRaise<T>` for `GenericDelegate<T>`, plus a result-returning variant that hands back `default(TResult)` on failure. I'll add two more one-argument overloads, one for `GenericEventHandler<T>` and one for `Action<T>`. Each has the same body: call `Raise(action, argument)` inside try/catch, log through `theLog.Error`, and swallow the exception. These rely on matching `Raise` overloads for those delegate types, which I still need to confirm exist. I'm using separate overloads rather than one shared method that converts to `GenericDelegate<T>`, because the type parameter alone cannot bridge unrelated delegate types. The comment explaining that plain `Raise` lets exceptions through while `SafeRaise` swallows them moves to the first overload of the group, so it isn't repeated.

The cost is overload ambiguity. A method group or bare lambda now fits three delegate types equally well, so existing calls stop compiling. The cryptography `Dispose` call passing `base.Dispose`, the configuration-setting call passing `InitializeConfigurationSetting`, and the test's lambda must each name their delegate type explicitly. There may be other callers that need the same treatment, so I'll search for every `SafeRaise` use. The test should pin down that an `Action<bool>` lambda which sets a flag and then throws still runs, that the flag ends up true, and that no exception reaches the test.